The MinValue and MaxValue setters on the data grid column copy the incoming value into a throwaway local before comparing and storing it. The detour adds noise without purpose. The setters should read plainly, with the same change-detection behaviour, so the column code is easier to maintain.

Right now each setter assigns `value` to a local object (`newMinValue` or `newMaxValue`). It checks that local against the backing field with `CSUtils.NullableEquals` and assigns it only when they differ. The local is the same reference as `value`, so it changes nothing: nulls, boxed values and equality all behave the same whether I compare the local or `value`. I can compare `value` directly and store it. That keeps the `NullableEquals` guard, so assigning an equal value still leaves the field untouched. I'm keeping the guard rather than folding each setter down to a bare assignment, because it stays the one spot to hook change handling onto later.

The dropdown's selected-items loop has the same kind of clutter: a cast lambda with redundant locals and a `? : false` ternary. I'll tidy it into a plain `&&` with a short `Any` predicate that still calls `GetItemValue` and `NullableEquals`. No behaviour changes, so the existing tests should pass. A small test assigning null, equal and different values to MinValue and MaxValue would pin this down.